In the zone add and remove handlers, the local holding a zone controller is named `go`, which suggests a GameObject. It is actually a `DepotZoneController` component, and the handler even reaches `.gameObject` off it. Rename it so readers don't misjudge its type. Behaviour must not change.

`OnAddZone` spawns a `DepotZoneController` from `zonePool`, calls `SetZone` with the zone and `state.grid`, and adds it to `zones`. `OnRemoveZone` finds the single matching controller with `Single`, clears it, removes it from `zones`, then despawns `go.gameObject`. The name `go` is the usual Unity shorthand for a GameObject. That makes `go.gameObject` read as redundant or wrong, even though it is the correct way to pass the component's object to `Despawn`. I rename the local to `zoneController` in both methods. That matches the type and the `zc` lambda parameter.

This is a purely local rename, and nothing outside these two methods refers to these variables. The call order and the `Single` comment stay as they are, so behaviour is identical. No test needs to change, and a compile check is enough. Existing zone add/remove coverage, if any exists, should still pass unchanged.